SFillet does not produce a proper filleted outline. On a closed polyline such as a rectangle, each corner becomes an arc through the sharp corner point itself rather than a round of the requested radius tangent to both edges. The straight pieces run from the original vertices instead of from where the arcs end, and nothing closes the loop between the last and first corners. As a result the pieces overlap and join into several curves, not one. A fillet of radius r should leave a single closed curve with true radius-r corners and the same outer extents as the input.

For each corner the loop takes unit vectors v1 and v2 along the two edges and the half interior angle from their clamped dot product. It sets back dist = r / tan(angle) along each edge and builds an Arc through p1f, the corner p0 and p2f. That arc passes through the corner, so it is not a fillet. The edge segment for corner i starts at pts[i - 1], the previous original vertex, so it overlaps the previous arc instead of meeting its end. Nothing is added for the edge back to corner 0. Joining at model tolerance then leaves separate pieces. The old test expects four objects and a length of π√2, which is one semicircular three-point arc through a corner.

I'll track the setback points. `last` holds where the previous arc ends and `first` holds where corner 0's arc starts. Each edge line then runs last → p1f, and one closing line last → first goes in after the loop. For the arc I keep the three-point constructor but move its middle point. The centre of a tangent circle lies r / sin(angle) from the corner along the bisector v1 + v2, so the arc's midpoint is r nearer the corner than that. This is simpler than building a centre-based arc and working out sweep angles. The angle < 0.01 branch fires when v1·v2 is near 1, so it catches corners that fold back, not near-straight ones as its comment says. Instead of emitting a p0→p2 line and skipping the setback bookkeeping, I give those corners dist 0. They stay sharp, and the degenerate arc is probably dropped by the IsValid check. A truly straight corner gets a setback near zero and collinear arc points, which IsValid should also reject.

The test should use a 100×50 rectangle with r = 5. It should expect exactly one closed object of length 2·(90+40) + 10π and a bounding box equal to the original rectangle.